When feeding items to upgrade a piece of equipment, the game should refuse further items once the selected exp would take it to its max level, so no exp is wasted. Today, in both the bag upgrade page and the hero equipment upgrade page, extra items can still be selected past max.

In BagUpgradeSelectUI, the StuffEquipmentSelectEvent and StuffEquipmentCancelSelectEvent handlers call RefreshSelectExp and then RefreshEquipUI. RefreshSelectExp shows "Max", fills the bar and sets BagUpgradeStuffUI.ReachMax to true when the selected exp reaches the max. But RefreshEquipUI also writes ReachMax, and because it runs second, its value wins. The flag that should block further selection is therefore overwritten, and the stuff items keep accepting taps. The code comment even notes that the later call's value is the one that stays.

The simplest fix is to swap the two calls in both handlers, so RefreshSelectExp runs last and its ReachMax value is the one kept. That comment then becomes wrong and should go. I don't want to remove the write from RefreshEquipUI, because other paths probably rely on it. EquipmentCurrentUpgradeUI has the same pair of handlers on EquipmentUIManager in the same order, so it gets the same swap. Its handlers are added again each time the component is created, but that is a separate issue.

Tests should cover both screens. Each selects every available stuff item and asserts that the selected exp stops at 40 and that the fifth item is not selected. After upgrading, the equipment should report ReachMaxLevel. On the hero screen the unselected item should still be listed, and in the bag the leftover equipment count should be right. No engine errors should be logged.